When a write to the local SQLite database fails, the connection is left open. This happens when a gold (Altin) record is inserted, updated or deleted, and when opening the database or running the statement throws. The same leak affects the other data classes. A failed save should always release the connection, so that later operations are not blocked and the database file is not left held open.

Each write method here builds an SQLiteCommand on the connection `baglanti` and binds its parameters, then calls `baglanti.Open()` and `ExecuteNonQuery()`. It sets `sonuc` to true when at least one row is affected and calls `baglanti.Dispose()` just before returning. The Dispose only runs on the success path. If Open or ExecuteNonQuery throws, for example on a locked file or a constraint error, the exception escapes and the connection is never disposed. I want to keep the existing shape and return value. So I'll wrap Open and ExecuteNonQuery in a try block and move the Dispose into a finally, without catching anything. Callers still see the exception, and `sonuc` is still returned only on normal completion.

A `using` block is the more idiomatic fix. But these methods get `baglanti` from a helper, and the same hand-written Dispose pattern recurs across the sibling classes. A try/finally keeps the change small and the same everywhere. The commands themselves are still not disposed. That is worth a later look, but it doesn't hold the connection open. The same edit applies to the matching insert, update and delete methods in the currency, user, settings/company, VAT and criteria classes. Some read paths fill a DataSet through an adapter and never dispose the connection, so those need a Dispose too. A test should make ExecuteNonQuery fail, for instance by deleting from a locked database, and then assert that the connection was disposed and that the exception still propagates. It should also check that a successful call still returns true.